Access profiles are meant to hide certain modules, menus and main tables from users, but a database session has no way to learn what a profile hides, so everything is still offered. The session should respect these hidden entries when a profile defines them, and behave exactly as today when none is configured. The session should also take its clock from outside, so that cache expiry can be tested without waiting on real time. And when no application login selection is supplied, the session should not quietly make up an empty one.

The session is built through a primary constructor that takes a long list of optional services. `_sourceExistence` and `_variableCacheClock` are declared readonly with no initializer. They are therefore set somewhere else in the type, probably in a constructor or an initialisation path, and I still need to find where. `_applicationLoginSelection` falls back to `new ApplicationLoginSelection()` when the caller passes null. That means a session built without one still behaves as if a blank selection had been chosen, and the field's nullable type tells callers nothing true. The session has no way to know which modules, menus or main tables an access profile hides.

I'll add two more optional parameters at the end of the primary constructor: a `TimeProvider` clock and the catalog of hidden modules. Putting them last and defaulting them to null keeps existing call sites and DI registrations compiling. The clock field gets its value from the parameter, or from `TimeProvider.System` when none is given. The source existence cache is built from `schemaConfiguration` directly. This puts all the wiring in the field initializers instead of spreading it over a separate assignment. Any leftover assignment to those two fields elsewhere in the partial class then has to go, so the two do not disagree. When the catalog field is null, no profile hides anything, which matches today's behaviour. I prefer that to building an empty catalog by default. I also drop the fallback for the login selection, so null stays null.

Removing that fallback is the risky part. Every place that reads `_applicationLoginSelection` and perhaps assumed it was never null needs a look, and each must take a sensible path when no selection exists. Beyond this file, the DI setup has to register and pass the catalog. The menu and module code has to consult it. Whatever builds the session in tests may want to supply a fake clock.

Tests should pin down four things. Variable cache expiry should follow an injected `TimeProvider`, not wall time. A session without a catalog should show every module. A session with one should hide the listed modules, menus and main tables. A session built without a login selection should keep it null, and the login flow should not fail because of that.